The create-connection-profile designer code still uses the old names from the shared utility and FTP contract libraries, so it no longer builds against their current versions. The theme value on the separation line uses the former LightTheme name. The bitmap resources are called as methods when they are now properties. The transfer protocol value uses the former all-caps FTP name. The designer should compile again against the updated libraries and keep the same appearance and default settings: light theme, the same images in the same picture boxes, and plain FTP as the initial protocol.

Today this designer sets topSeparationLine.SelectedTheme to ControlsTheme.LightTheme. It loads titlePictureBox and topSeparationPictureBox by calling ImageResources.ResourceBitmap04() and ResourceBitmap07() as methods. It sets ftpConnectionSettingsControl.TransferProtocol to TransferProtocol.FTP. The other designers that change with this one make the same kind of renames. ControlsTheme.Light, bitmap access without parentheses, and FtpMode.Passive/Active instead of ClientIsPassive/ClientIsActive all appear there. Related code has moved from ObraNor to DSUtilities namespaces. The new connector code switches on TransferProtocol.Sftp and FtpWithTls with a default branch, so the enum now uses Pascal-case members. Plain FTP is probably Ftp, but I still need to confirm that against the enum.

The fix is a straight rename at each use site. I considered keeping old aliases in the libraries, but that would leave two names per value. The other updated files already move to the new names, so I follow them. I must keep each picture box on the same bitmap: titlePictureBox stays on 04 and topSeparationPictureBox stays on 07 in this form. The sibling designer uses 07 for both, so copying from it would quietly change the image. The casts to Image stay as they are. The resource property type probably still needs them, but that is worth a look.

Other places that still call ResourceBitmapNN() or use LightTheme, FTP, ClientIsPassive or ObraNor namespaces need the same treatment; a solution-wide search should find them. The compiler will catch any I miss. A test should open the form and check three things: the line's theme is Light, both picture boxes have non-null images, and the default TransferProtocol is Ftp.